The parameter builders for harmonic reactive power and for apparent power (total, fundamental, harmonics and per-harmonic) still refer to the calculation bases and to the three-phase feed by older names that no longer agree with the rest of the math processor. Each builder file spells the same half-cycle base, cycle-by-cycle base and triple feed differently. The builders should use the project's single set of names for these values, so that the code builds against the shared enums and configured parameters keep reaching the same half-cycle, cycle-by-cycle and single- or triple-feed paths as before.

Each builder here switches on `standardParameter.CalcultionBase`. The branch labelled `OneCycle` does half-cycle work. It bumps `sumNumberCycles` when `isExistsLastCycleFromPrevDataObject` is true, derives a half-cycle count and sets `isHalfCycleTimeIntervalNeeded`. The branch labelled `ThreeSeconds` initiates calculations on `signalCollection.SignalsCycle` and sets `isCBCTimeIntervalNeeded`. Inside both branches the signal is cast to `NetFeedSignalIdentifier`, and its `Phase` is compared with `PhaseMeasurementEnum.NetFeedTriple`. That comparison picks either the triple collections (`HalfCyclePowerTripleParameters`, `PowerTripleParameters`) or `PowerSingleParameters`. Any other base falls to `default` and throws `NotSupportedException`.

The problem is naming drift, not logic. The neighbouring builders name the same concepts `CycleBC`, `Cycle`, `HalfCycle`, `CyclesByCycle` and `HalfCycles`, and call the triple feed `Triple`. They are being moved to `BCYC`, `BHCYC` and `UP123`. This file has to follow, or it will reference members that the shared enums probably no longer carry. The mapping has to follow what each branch actually does, not what its old label suggests. The `OneCycle` branch feeds the half-cycle interval, so it becomes `BHCYC`. The `ThreeSeconds` branch drives the cycle-by-cycle interval, so it becomes `BCYC`. Every `NetFeedTriple` comparison becomes `UP123`, and the `==` or `!=` sense stays as it is in each builder.

I could keep the old names as aliases with the same underlying values. That would keep this file compiling, but it preserves the drift that caused the confusion. A switch over aliased values would also hit duplicate case labels if someone later listed both names. Converting at the call site would scatter the same translation across many builders. Renaming every use to one canonical set is the clearest option. It also matches what the other builder files are doing.

The branch bodies stay as they are. The half-cycle arithmetic, the carry-over increment, the sample counts taken from `DataObject.NumberOfSamplesForWavePerCycle` and the interval flags are untouched. The unguarded `as` casts stay too, so a non-`NetFeedSignalIdentifier` signal still ends in a `NullReferenceException` on `.Phase`. Prose around the code has to move with the names. This covers the summary naming the supported bases and the `default` comment ("Only BHCYC and BCYC are handled"). The exception text builds the base from `ToString()`, so it reports the new names automatically. Some inline comments still speak of "three-second" values, and they probably deserve a look so they don't contradict the new member names.

Beyond this file, the enum definitions themselves and any serialized parameter configuration that stores base or phase names probably need checking. If configuration is stored by name, older files would no longer parse. If it is stored by numeric value, the numbers must still line up with the intended members. Other builder files not yet updated need the same treatment.

Tests should pin down the routing for each builder. A `BHCYC` parameter should set `isHalfCycleTimeIntervalNeeded`, and the carry-over flag should add one cycle before the half-cycle count is taken. A `BCYC` parameter should set `isCBCTimeIntervalNeeded` without that increment. A `UP123` signal should land in the triple collections and other phases in the single ones, with the inverted sense kept for the per-harmonic reactive and apparent builders. Any other base should still throw `NotSupportedException`.